Several menu controls in the built scene respond to nothing. The settings side window can't be tapped open or dragged. The on-screen steering arrows do nothing when held. Both mute toggles are inert. The pause screen's Steering/Arrows/Tilt toggles never change the control type. In the garage and the licence-upgrade window, buy buttons stay pressable while a licence is still required, still locked, or already owned. Scripted play is meant to do only what a player can do, through the UI, so every one of these controls has to be wired the way the real scene wires it.

Right now the scene builder creates these objects but wires no behaviour to them. The side window gets a speed, a starting anchored position and a "Settings" label, with no click or drag handling. The top bar and the pause screen each make a MuteMusic Toggle, but nothing listens to it. The left and right arrows are plain images. The pause loop fills the Steering, Arrows and Tilt fields by reflection and stops there. In the garage, LicenseRequired is built as an object next to the buy buttons, not over them. The licence-upgrade window never creates BLocked, BPurchased, CLocked or CPurchased, so those fields are probably left unset.

The need comes from the command runner. It is dropping the general `call` command from normal runs, so a script can only wait, hold, goto, press keys, click, tap, drag, pinch, show and quit. Anything the Unity scene does through inspector-wired events or event triggers has to exist here too, or a script cannot reach it. The runner also reports `locked:` when a lock overlay sits over a button it is asked to click. For that report to work, the overlays have to actually cover the right buttons.

For pointer input I want a small component that turns pointer down, drag and pointer up into UnityEvents, much like an EventTrigger in the scene. The arrows need down and up so that UpdateLeftArrow and UpdateRighArrow (spelled that way) get true on press and false on release. The side window gets startDrag, Dragging and endDrag from the same component, plus a Button whose onClick calls WindowClick, so a tap toggles it and a drag slides it. I could have used Unity's EventTrigger, but a typed component with three public events is simpler to build in code and easier for the runner's drag to find.

The control toggles raise an edge case. onValueChanged fires when a toggle turns off as well as on, and inside a toggle group one fires on and another off. So the listener should call SetControlType only when the new value is true. The loop index must also be copied into a local before the lambda captures it, or every toggle would see the final index. The array's order has to match Account.ControlType's order, and I'll note that beside it. The mute toggles just forward to MutePressed. Separately, TopBar.MutePressed ignores its argument and reads Account.SoundMuted, so it needs to use the toggle's state.

For the overlays, each lock object should stand over the buttons it guards. The buy buttons are reached through the price objects' parents, and the overlay blocks them. In the garage, LicenseRequired covers the soft and hard buy buttons. In the licence window, BLocked and BPurchased both cover B's pair, and CLocked and CPurchased cover C's. That requires creating those four objects here and assigning them to the window's fields. Whatever the licence window does to toggle them then has real objects to act on.

A test should check several things. Clicking a pause control toggle changes the account's control type, and turning a toggle off leaves the type alone. Holding a steering value with Arrows chosen presses and then releases the arrows. Flipping either mute toggle changes the game's sound state. A drag over the side window moves it, and a tap opens it. Clicking a licence buy button while its locked or purchased overlay is active prints `locked:` and spends nothing.